When the game is paused with Time.timeScale at 0, holding the stick in menus moves the selection once and then stops repeating until the stick is let go. Held-stick repeats should keep working while paused, with the same delay as usual. A move should not be able to get its repeat back early from an older delay that is still running.

In KeyboardInputModule, after a move I set canMove to false and start InputAxisDelay, which waits with WaitForSeconds(m_AnalogInputDelay) and then sets canMove back to true. WaitForSeconds runs on scaled time. At timeScale 0 it never finishes, so only releasing the stick gives the next move back. That is why menus shown during a pause stop repeating. The rest of the module already works on unscaled time, so I will have this delay loop on Time.unscaledTime until m_AnalogInputDelay has passed. WaitForSecondsRealtime would also do it, but a plain loop over unscaled time matches the module and keeps things simple.

A second problem: every move starts a new coroutine and never stops the old one. When the stick is released and pushed again, an older delay can set canMove to true too soon. I will keep the IEnumerator in a field and stop it before starting a new one. This uses the same instance that was passed to StartCoroutine, the way the other components in this change do. A test should hold the stick at timeScale 0 and check that moves repeat once per delay, and that quick re-presses do not get an early move.